Two problems with master scan files. When a file exists but cannot be parsed from XML, loading crashes instead of failing cleanly. The saved checksum is computed over bytes in the system default encoding rather than the bytes actually written. Because of that, a checker hashing the file can get a different sum.

In the master scan loader, when the target file exists I call IntegratedScan.FromXML and then immediately read loadedScan.SiteEventHeader.MasterFileName to build the ExternalFileReference. If FromXML returns null on a parse failure, which the callers probably rely on, that dereference throws. The fix is to check for null right after the call, log through LoggingService that loading failed, and return null. That matches the method's existing null return, so callers that already handle a missing file still need a look, but probably cope.

Separately, the hashing helper encodes each string with Encoding.Default before TransformBlock. The StreamWriters write UTF-8, so any non-ASCII character makes the hashed bytes differ from the file bytes. Rather than making the writers use the default encoding, I hash with Encoding.UTF8 so the sum matches the file regardless of machine locale. Whether the writers emit a BOM still needs a look, since UTF8.GetBytes produces none.

Tests should cover two cases. A malformed file should yield null without an exception. A string with accented characters should produce a sum equal to the hash of the written file.